When the host fills in a default for a serializable class that has no parameterless constructor, it returns null. The engine's own loader still produces an object in that case, so fields that are objects in the game come out null under the host, and code touching them can fail. The host should match the engine here.

The default-value helper returns an empty string for strings, an empty array for arrays, and a new instance for List<>. For any other type it builds an instance only if Serializable(t) holds and t.GetConstructor(Type.EmptyTypes) is non-null; everything else gets null. That second condition is the problem. A serializable class with only parameterised constructors ends up null, but the engine's loader creates such objects without running any constructor. I keep Activator.CreateInstance when a parameterless constructor exists, so its field initialisers and constructor body still run. When there isn't one, I use RuntimeHelpers.GetUninitializedObject, which skips all constructors and leaves every field at its zero value, much as the engine leaves them. Types that are not serializable still return null.

Something probably relied on such a field being null or non-null. A test elsewhere now checks early that the menu music plays, with a clip whose name starts with "menu", before the settings sliders are moved; that likely depends on this. A focused test should check that a serializable class with only a parameterised constructor yields a non-null instance whose fields are at their defaults.